Nothing currently pins down how GetPayingCustomers picks and orders accounts. It answers for trackVia (every service), Dispatch Anywhere (matched by display text) and TowMagic (matched by service name). Accounts whose service is only Connected should not count as paying, and results should come back ordered by company name, ignoring case. We want coverage that catches regressions in any of these rules.

GetPayingCustomers takes an Enums.Services kind. As I understand it, trackVia covers every service, Dispatch Anywhere is matched on a service's DisplayText, and TowMagic on its ServiceName. It excludes accounts whose service status is Connected and sorts by CompanyName. I still need to check the controller to confirm each of these. Rather than write three tests, I can build one Service whose ServiceName contains "TowMagic" and whose DisplayText contains "Dispatch Anywhere", so a single account matches all three kinds. Using Unique on both values keeps the test from colliding with data left by other tests in the shared store.

I add two accounts through NewAccount and AccountController.AddAccount. One keeps its default status. On the other I set AccountServices(0).ServiceStatus to ServiceStatus.Connected. For each kind, the result has to contain the paying account's Id and must not contain the connected one's Id. Other accounts may also appear, so I check ordering by comparing the result's Ids with the same list sorted by CompanyName using StringComparer.CurrentCultureIgnoreCase. That tests the ordering rule rather than a fixed list. If the controller sorts with a different comparer, this is probably where it shows.